The operation list offers provider-specific queries: Consultar Contribuinte, Protocolo and Testar Assinatura for ABASE, the RPS sequence for DSF, and activities for SIL. Today only EL_ISSONLINE's queries reach the result grid. For the other providers the reply is discarded or never shown. Users need to see what the city returns for these queries as rows in the grid. The grid should be empty, and the message should say no result was found, when nothing comes back.

The main form handles these queries only for EL_ISSONLINE, through its own Consultas. ABASE's ConsultarProtocolo branch even stores the web service result in a local retorno and throws it away instead of assigning respostaWs. Each provider's reply shape differs, so one parser per provider is wasteful. Instead, I'm adding a shared RespostaNfse.Registros(arquivoEnviado, recebido). When recebido is false it returns an empty table. Otherwise it loads the reply from PATH_Respostas under the sent file's name. It treats every element that has children, none of which have children of their own, as a record. Those children become string columns, and their trimmed inner text fills one row per record.

Columns are added as new names appear, so records with differing fields still fit, and missing cells stay null. A reply with only a flat root gives one row. One with no nested elements gives none. Callers must pass recebido false when file generation fails, for example when path is empty. The enum, the operation names and the form's Select Case need matching entries. A test should pin down both an empty table when recebido is false and a reply with repeated record blocks producing one row each, with the union of columns.